Callers across the project refer to wallpaper kinds by names the enum does not have, such as Normal, Dynamic, AnimatedWallpaper and TaskBar, so they do not build. Those names should resolve to the existing kinds, and a new user-customised (carousel) kind is needed.

The enum in Wallpaper.Infrastructure.Enum ends with Video = 1, Web = 2, Exe = 3 and Beautification = 4, with Picture probably at 0. Callers use many other spellings for the same kinds. I could rename every call site, but the callers are spread widely. Adding new distinct values would change what gets stored and compared as numbers. So I add aliases that share the existing values. Picture covers Normal, Wallpaper, StaticWallpaper, A and static_ (static is a C# keyword). Video covers Animation, dynamic, Dynamic, AnimatedWallpaper and DynamicWallpaper. Beautification covers TaskBar, and DesktopBeautification points at TaskBar. The name A is unclear, but callers use it.

Aliases have one catch: ToString and the JSON name for a shared value may come out as any of its names. Code that compares names as text, rather than values, needs a look. Enum.Parse accepts every alias. The new carousel kind is Customization = 5, a value of its own. Switches over this enum probably need a case for it. Tests should pin each alias to its base value, confirm the existing values stay the same, and check that Customization equals 5.